When a PDA user enters a stock-check remark containing characters such as "&" or "#" (for example "box #3 & lid"), the remark the service stores is cut short. Other fields in the UpdateCheckStatus call break the same way. Every text value sent to the web service should arrive exactly as typed, so remarks and identifiers are not lost or mangled.

Right now UpdateCheckStatus builds its GET URL by pasting serial, palmno, loginid, remark and maxcount straight into the query string. Only fitstatus is an int. A remark like "box #3 & lid" is cut at "#", since everything after it becomes a fragment (including the "&" and the rest of the query), so the service stores a truncated remark and loses maxcount. The fix is to percent-encode each string value with Uri.EscapeDataString. It encodes every reserved character, so "&", "#", "=", "+" and spaces all arrive intact. Uri.EscapeUriString would not do this, since it leaves "&" and "#" alone. A null value would make EscapeDataString throw, so I map null to an empty string. That keeps today's behaviour, where a null concatenates as nothing.

I'm adding a small private static helper in this class, and the sibling BLL classes that build URLs the same way need the same treatment. The integer fitstatus stays as it is. A test should call UpdateCheckStatus with a remark containing "#" and "&" and check that the service's stored data holds "box #3 & lid" unchanged, with maxcount still "30".